In the resources class of FenvaNex.Properties, the `hwsfondo` bitmap and the `iBL` icon are written as long multi-line accessors with their own null check. Every other resource there is a one-line getter. This makes them look special when they are not, and it makes the class harder to scan and keep consistent. They should follow the same compact style as their neighbours and behave the same way.

Right now `hwsfondo` and `iBL` each fetch the object from `ResourceManager.GetObject` with `resourceCulture`. Each one returns null if the object is null, and otherwise casts it to `System.Drawing.Bitmap` or `System.Drawing.Icon`. Every neighbouring property, such as `folder`, `ingrana` and `Logo`, does the same lookup with a direct cast in a single line. In C#, casting a null reference to a reference type gives null without throwing. So the explicit `if (obj is null) return null;` changes nothing: a missing resource still yields null, and a wrong type still throws `InvalidCastException` either way. The extra lines only make these two entries look like they handle something the others don't.

I'm collapsing both into the same one-line getter form as the rest of the class. That keeps the property names, return types and resource keys ("hwsfondo", "iBL") exactly as they are, so callers compile and behave unchanged. I'm not adding a null check to every property. That would spread the same redundant logic across the whole class rather than remove it, and the whole point is uniformity. A sensible check is that `hwsfondo` still returns a `Bitmap`, `iBL` still returns an `Icon`, and a missing key still gives null for both. No other code should need to change, since the public surface is identical.